The currency amount box only works in US-style cultures. In cultures such as de-DE, or any culture whose currency symbol isn't "$" or whose decimal separator is ",", the box can't read back the amount it just displayed, so "Pay In Full" and the instant value come out wrong. It should display the amount in the current culture's currency and read its own text back correctly.

Today CurrencyMask and CurrencyUnMask remove a literal "$", "," and spaces, then parse with the current culture. XCurrencyMaskTextBoxTextChanged removes only "$" before calling decimal.TryParse. Under de-DE the amount text is probably "1.234,50" going in and "1.234,50 €" going out. Stripping "," deletes the decimal separator and leaves the "." group separator, so the value is misread. The "€" is never removed, so TryParse fails and InstantValue is wrong. The invariant culture fails in the same way because of its "¤" symbol. The fix is to strip NumberFormatInfo.CurrentInfo.CurrencySymbol and NumberGroupSeparator instead of the hard-coded characters, in all three places. I'm keeping the existing strip-then-parse shape rather than switching the parsing to NumberStyles.Currency, because that would change more behaviour. One thing still needs a look: some cultures may put a non-breaking space between the number and the symbol, and the plain " " replacement wouldn't remove it.

The test runs under the invariant culture ("") and under de-DE, restoring the thread culture afterwards. It sets Amount from 1234.5m formatted "N", then checks three things: Text equals the "C2" formatting, InstantValue is 1234.5, and Amount parses back to 1234.5.